In the alarm list, each row's columns add up to more than the 1184-wide row, so the rightmost cells (priority badge and code) can be clipped. The code column also has no header. The header only labels Mensagem, Data, Origem and Prioridade. The row cells and headers should fit inside the row width and stay aligned. The code column should get its own "Código" header, so operators can read every field of an alarm without truncation.

Today the row builds a horizontal StackPanel with five cells. Mensagem is 335.25, DataInicio 275.25, Origem 275.25, the priority indicator 295.25 and Codigo 295.25. The existing comment already admits the total is 1476, well past the 1184 row, so the tail gets clipped. The header side defines only four columns (335.25, 275.25, 275.25, 295.25). The code cell therefore sits under nothing, while the other four cells line up with their headers.

I'll keep Mensagem and DataInicio as they are and shrink the rest. Origem goes to 205.25, the priority badge's outer Border to 250, and Codigo to 114.25. The total is 1180, which fits in 1184. The inner pill is 230 wide, so a 250 column still holds it and leaves it centred. The code is a short number and doesn't need much room. Scaling every column proportionally would also fit, but it would squeeze the message text, which matters most.

The header in the list view has to match exactly. Origem becomes 205.25, Prioridade becomes 250 with square corners, and a fifth "Código" header at 114.25 takes the top-right rounded corner. That needs a new string. The doc comment on the badge and the width comment both need updating too. A test should find the label whose content is 1 and check that its right edge, translated into the row Border, is not past the row's width.